The column-width test checks the untouched columns against widths[0], the value it just read back. A wrong default width would still pass. It should pin the first and last columns to Excel's standard width, nine characters, so a regression in the default is caught.

Right now the assertion after GetColWidthEx builds its expected array using widths[0] for both the first and fifth entries. That makes those two checks self-referential. Whatever default the reader reports for column A is accepted, and column E only has to match it. Only the three explicitly set columns (20.625, 6.125, 6.125 characters, times 256) are really tested. The row-height assertions next to it already use literal values, so the width check is the odd one out.

I'll replace both widths[0] references with 9 * 256, the standard width in 1/256-character units, which matches the scale of the other entries. I'm not taking an expected value from another API call, because that would keep the comparison circular. If the default comes from the sheet's format or a book setting, a template change could break this. Whether the library reports 9 characters for unset columns in this book still needs a look. The test should then fail if the default drifts or if only one of the two unset columns is wrong.